Account validation in the statement service calls ToString() on accountNumber, which is already a string, inside its EF Core queries against Bdp92001s and Extrtran999s. It adds nothing and clutters query expressions. Clean it up, along with similar leftovers across the codebase, without changing behaviour.

The validation method loads the Bdp92001s row whose AccountNo matches, and every Extrtran999 row whose AccountNumber matches. It treats the account as valid when a balance row exists and there is at least one transaction. Both predicates compare against accountNumber.ToString(). Since accountNumber is probably a string here, the call is a no-op. EF Core can likely translate it, but it is noise in the expression tree and hints at a type conversion that does not happen. Dropping it leaves the comparison, the null check and the Count check exactly as they are.

The same kind of cleanup applies elsewhere. There are redundant ToString() calls on string arguments to InsertUpdateCustomerLogs and SendSMS, ToList() before foreach, and throwaway locals in OTP generation and PDF rendering. I need to confirm each removed ToString() really sits on a string. Otherwise a numeric overload or a compile error appears. The SendSMS fallback `?? "NA"` can go, because message is always an interpolated string. A test should pin down that validation still returns true only when both a balance and transactions exist for the account.